In finger control mode, holding a finger on the screen is supposed to swing the hammer toward that point. With the camera standing back from the character, as it does in real levels, the hammer does not reliably point at the finger. It should.

In finger mode the controller takes the mouse or touch position and turns it into an aim for the hammer. My guess is that the screen point is converted to the world with no proper depth. That would work only while the camera sits at the character's depth, which the test camera prefab probably does. Once the camera is pulled back along Z, the converted point probably collapses toward the camera or near plane, so the aim direction comes out wrong. I still need to confirm this in the input handling code. The fix I prefer is to project the finger onto the character's plane, using the character's screen-space depth from WorldToScreenPoint. The other route is to hard-code the camera offset, but that would break as soon as the follow camera moves.

One edge case is a finger resting right on the body. That gives a near-zero direction, and it must not produce NaN or a snap. The test should copy the level setup. It moves the camera back 10 units and sets the camera's CameraFollow target to the character. It then holds the finger 270 pixels straight above the body's screen position for a frame and releases it. Finally it asserts that the hammer's local position has y above 1 and x within 0.1, so the swing points straight up.